The launcher's core and advanced components reach the shared launcher context through an unreadable 47-character member name made only of W and V. That makes the repair and verification code very hard to read and review. The shared context should be reachable under a clear, descriptive name everywhere it is used.

In this file, OnProgressChanged and OnDependencyCompleted both log through WVVVVVVWWWVWVVWWWWWWVWVWWVVWVWWVVVVVWWVVWVVWWWW.Logger. The same member also gives access to BuildDefinition, FileSystem, Settings, Localization, FileCache, LogRepairEntry, RefreshFileInfo and IsForcedUpdate in the repairer and build-verifier code. So it is clearly the launcher context. I'll rename it to Context where it is declared, probably on LauncherComponent, and update every reference in one pass. A partial rename wouldn't compile. Other odd names, such as the helper methods in the repairer, can wait; this task covers only the context member.

The logging behaviour has to stay exactly the same. That includes the "Repairing {0} ({1} files to download, attempt {2})" message with attempt + 1, and the "Downloaded " prefix. No logic changes, so a successful build plus the existing repair and verify tests should be enough. A test that checks the logged text for a repair progress event would confirm that nothing in the message formatting changed.